When ToolsDirectory or ScriptsDirectory is set to a Linux absolute path outside /mnt/ (for example a path inside the distro's own filesystem), the value is still run through the Windows-to-WSL path converter instead of being used as given. Any absolute Linux path should be taken as-is; only Windows-style paths should be converted.

Both directory getters decide whether to convert by checking StartsWith("/mnt/"). Anything failing that check, including a native Linux path like one under the distro's home or /opt, goes to WslPathConverter.ConvertToWslPath and then has trailing slashes trimmed. The comment even admits that Linux paths outside /mnt/ are passed to the converter, which is probably not what that converter was built for. The right signal for "already a Linux path" is a leading /, since a Windows path starts with a drive letter or backslashes, never a forward slash.

So I change both checks to StartsWith("/") with ordinal comparison, and update both comments to match. The /mnt/ case is still covered because it also starts with /. The branch for Linux paths is unchanged, so I should check how it normalizes the value. Tests should cover a Windows path being converted, a /mnt/ path, and a non-/mnt/ absolute path like /opt/tools being left unconverted, for both properties.